The card script and the nearby enemy, spawner and launcher scripts are cluttered with redundant parentheses, needless gameObject.transform hops and explicit Vector2 casts. This makes simple lines harder to read. Tidy them so they read plainly, without changing any gameplay behaviour.

In Card, the launch force wraps a lone variable in parentheses, as in (distance) * 2.4f. The spin does the same with (500). Awake reaches the hitbox through gameObject.transform.parent.transform.GetChild(0), even though transform and parent are already Transforms. I'll drop the extra parentheses and shorten the chain to transform.parent.GetChild(0). The launcher's Instantiate call passes gameObject.transform as the parent, which becomes plain transform. It must still parent the card to the launcher, because Card.Awake relies on that.

In EnemyScript and EnemySpawner, the (Vector2) casts inside Vector2.Distance can go. Unity converts Vector3 to Vector2 implicitly, so z is still ignored. The parentheses around GameManager.stage don't affect the integer division. None of this should change behaviour, so a test only needs to confirm that cards still launch, spin and find their hitbox, and that the distance checks at 7 and 10 behave as before.